Invoking the editor's duplicate command with no parameter, for example from a menu item or a key binding, does nothing today, because the command treats the missing cue as unavailable. A parameterless duplicate should run and act on a sensible default, as callers expect.

Right now DuplicateCommand is built as a plain RelayCommand<IPropCue> around OnDuplicateCommandExecuted. When a caller gives no parameter, the typed relay command probably reports the command as unable to run, or skips the call, so a menu item or key binding that fires it with null never reaches the handler. The new OptionalParameterRelayCommand<T> overrides IgnoresParameter to true. Per its comment, a null parameter then reaches the delegates as default(T) instead of leaving the command unavailable. That is exactly the behavior this command needs, and the same switch is being made in other view models, such as ShowCalendarCommand and the text style copy and paste commands.

I am not adding null handling inside a custom command here. Swapping the type keeps the override consistent with the rest. AddCommand and the untyped copy and cut commands stay as they are.

I still need to confirm that OnDuplicateCommandExecuted accepts a null IPropCue and falls back to the current selection instead of throwing. A test should show that executing DuplicateCommand with null is allowed and duplicates the selected cue. It should also show that passing an explicit cue still duplicates that cue.